The Mac download handler that pulls a file name out of the data URL is hard to follow. The variable called args is not arguments but a fixed marker string. The one called file_data holds the Base64 text of that marker plus the file name, not file contents. Please give these values honest names so the decoding logic reads correctly, with no change in behaviour.

When the folder dialog returns 1, the code takes the marker string "IFCBacquireDownloadFileName" and Base64-encodes it. It drops the last 3 characters to get a prefix, then finds that prefix in _url. It decodes everything from there on as one Base64 block, strips the marker's length from the front to get the file name, and treats what comes before the prefix, after the first comma, as the payload. The logic is fine, but the names get in the way. args suggests parameters, b64args suggests encoded parameters, and file_data suggests the downloaded bytes. The comments already say "the marker", so the names are at odds with the text around them.

I will rename args to marker, b64args to b64marker and file_data to b64fileName. That last name is a little loose, since the block still starts with the encoded marker, but it says what the block is decoded for. Each use changes by name only: the IndexOf calls, the Substring bounds and marker.Length. I am not rewriting the parsing, because that would go beyond a naming cleanup. An existing test that downloads a named file should pass unchanged and still produce the same file name and payload.